The SuperTrend indicator (Ind_SuperTrend) no longer compiles against the current charting code. Its "Long" and "Short" colour/style/thickness parameters are declared with an argument the IndParamDef factory does not accept. The file also imports a namespace it does not need. I want the indicator to build again, with the same parameter set and defaults, so the charting project compiles and SuperTrend stays available.

In its parameter setup, Ind_SuperTrend calls IndParamDef.NewColorStyleThicknessParam for ID_ColorBot and ID_ColorTop. Each call passes an empty MTColor, thickness 0 and DashStyle.Solid, plus a named argument RetrieveFromRegistry: false. That factory has no RetrieveFromRegistry parameter. After lineStyle it only takes bool? PaintbarRelevant, which defaults to false. So the named argument cannot bind and the build fails. The file also has a using for PRIRONOR.BWin, which it probably no longer needs; I'll drop it and confirm nothing in the file still relies on it. Another indicator had a similar mismatch, passing IndThicknessType.SolidOnly where the factory expects an int thickness. This looks like call sites drifting from the current IndParamDef signatures.

I could add a RetrieveFromRegistry option to the factory, but I'd rather fit this one caller to the existing API than grow the API for it. Passing false positionally fills PaintbarRelevant with its default value, so RelevantToPaintbars stays false. Leaving the argument out entirely would give the same result. A test should check that both SuperTrend colour parameters end up with an empty colour, thickness 0, solid style and RelevantToPaintbars false, and that the file builds without the BWin import.